Pairing payloads that contain non-ASCII characters, such as accented device names, come out of AddPaddingIfNeccessary at a length that is not a multiple of 16 bytes. AesCbc adds no padding of its own, so encrypting those payloads fails. Padding should produce a UTF-8 byte length that is a multiple of 16, so that pairing works for any text.

Today AddPaddingIfNeccessary uses jsonString.Length, which counts UTF-16 characters, both to decide whether padding is needed and to work out how many spaces to insert before the closing brace or bracket. The encryptor, however, works on the encoded bytes. Each non-ASCII character becomes two or more bytes in UTF-8, so a string whose character count is a multiple of 16 can still reach AesCbc misaligned. I will compute Encoding.UTF8.GetByteCount once and use it both for the modulo check and for the pad count, and update the doc comment to match. Padding with ASCII spaces stays correct because each space adds exactly one byte. I am assuming the string is encoded as UTF-8 before encryption; that call site probably still needs a look. The empty-string guard can keep using Length, since a zero character count means zero bytes.

A test should pass in an input whose character count is a multiple of 16 but whose UTF-8 byte count is not, for example one with an "é" in it. It should then assert that the result's UTF-8 byte count is a multiple of 16 and that the result still parses as JSON. A pure ASCII case should be covered too, so that the existing behaviour is pinned down. One edge case is input whose byte count is already aligned while its character count is not; that input must come back unchanged. Nothing else in this file should need to change.